When a question does not allow answers to be changed, the receiver should still accept each keypad's first answer and reject only later answers from that same keypad. Today the "modifications are not allowed" guard looks at the selected device as a whole rather than at the keypad that sent the message. So it cannot tell a keypad answering for the first time from one that has already answered. Each keypad should be judged on its own, so a class can lock answers without dropping first answers from keypads that have not yet voted.

In the polling loop, each answer-type branch has a "Modifications are not allowed" guard. That guard breaks out when selectedDevice.isModified is true. The flag belongs to the device, not to the keypad in objEvMessage, so the decision is the same for every keypad. Whatever sets isModified, the guard cannot separate a keypad that is answering for the first time from one that is trying to change an answer it already gave. That per-keypad distinction is the one the guard is meant to enforce.

The class already keeps per-keypad history in lstReSubmitMessages, which holds the last accepted answer from each keypad. Checking whether that list has an entry whose KeypadId matches objEvMessage.KeypadId answers the right question directly: has this keypad already answered? I prefer this to adding a new per-keypad structure, because the list is already filled in as answers are accepted and is reset when a polling thread starts in another mode. A second record would only duplicate that bookkeeping. The same guard appears in six branches, and all of them need the same replacement so that no answer type falls back to the device-wide behaviour. I'll also update the comment on lstReSubmitMessages to say it now serves this purpose too.

Edge cases: the list starts empty, so a keypad's first answer always passes. Because the list is replaced when a polling thread starts in another mode, earlier answers should not block keypads in a new session. That is worth confirming. The list has a companion reSubmitLock, and I need to check whether the other places that read it take that lock around Exists. Tests should show that a first answer from a keypad is accepted and a second answer from the same keypad is dropped. They should also show that a different keypad is still accepted after the first one has answered, across each answer type.